The back-office purchasing tests cover invoices, but nothing exercises the supplier price-list import screen end to end. I want a test that drives the import screen's view model against a real database. It should preview a small CSV price list, confirm the import, and check that an existing item's pack sale price is updated. It should check that new items are reported as incomplete cards, that a second confirm without a fresh preview is refused, and that picking an image file gets the "not built" message. This guards the Arabic messages and the price write-through against regressions.

The purchasing test class currently starts a BackOfficeRig with only its own registrations, signs in the first-run owner and drives a view model. Its existing test checks that a bad invoice leaves the line list and on-hand stock untouched. The rig's StartAsync takes a register callback, which is enough to plug in the import screen's dependencies. For this test I need PriceImportViewModel plus the import, catalogue and settings gateways, the bundled catalogue source, and an IImportFileSource. I don't need the new optional provisioning hook, so the default first-run owner suffices.

The file source is the seam that matters. The real one presumably shows an open-file dialog, so I'll write a small private PickedFile inside the test class. It returns a settable Path from AskWhichFile and opens files with File.OpenRead. Keeping Path mutable lets one test switch from the CSV to a ".png" without re-registering services. The CSV lives in a temp subdirectory with an Arabic header and two rows: أموكسيسيلين at 5500 and فيتامين سي at 1000. The first row should match the Amoxicillin item I create through ItemStore with InventoryJobsTests.Amoxicillin(). The second row has no match and should become a new, incomplete card.

The assertions pin the contract. After preview there should be two rows, CanConfirm true and an empty error, checked as one tuple. After confirm, ImportResultAr should end with the sentence pointing the user to «المخزون» to complete new cards. The item's PackSalePriceMilli should be 5_500_000, which pins the import's milli scaling. A second confirm must say "اعرض المعاينة أولًا.", so the preview is consumed by a confirm. Previewing the PNG must produce an error starting with "قراءة الصور وملفات PDF غير مبنية", so images are refused rather than half-parsed. I use StartsWith and EndsWith so the rest of those sentences, such as counts, can vary.

The test file needs a using for AlsaNor.Desktop.Services, where the import file source and catalogue types probably live; that still needs a quick look. At the end I delete the temp folder. The database and printer cleanup is left to the rig's disposal.